Several callers across the solution no longer compile against the shared Utile helpers. Code that calls CallMet with a loose list of arguments is rejected, because both overloads expect a ready-made array. Code that refers to list-query identifiers for the node form, or to extra validation kinds (postal code, bank account, CUI, IBAN, decimal, integer), finds nothing to bind to. These callers need to build and work again.

Today both CallMet overloads take `ByVal param() As Object`. The string overload takes a fully qualified method name. The other overload takes an object and a method name, and when `param.Length = 0` it calls CallByName with no arguments. Callers that pass individual arguments, or none at all, cannot compile against that signature. Making the parameter `ParamArray` accepts both forms. Existing callers that already pass an array keep working. With no arguments, param arrives as an empty array rather than Nothing, so the zero-length branch still behaves as it does now. The string overload's handling of an empty array still needs a look.

The validation enum inside Utile currently lists only Alfabetic, CNP, DataNastere and a few others. Callers probably expect more kinds, so I'm adding CodPostal, ContBanca, CUI, IBAN, Decimal, Decimal3Zec, Integer and Variab. Decimal and Integer need brackets because they are keywords. I'm also adding a namespace-level Liste enum with the query ids used by frmAddFromList from frmNod: Interogari = 4, Icons = 501250, Acces = 501251. Whether any validation routine actually handles the new enum values still needs checking. A test should call CallMet with zero, one and several loose arguments and confirm each reaches the target method.